The solution uses C# 7 type-pattern declarations such as "obj is T other", so it only builds with a newer compiler. It needs to build under an older C# language version as well, while behaving exactly as it does now.

In this control's item-loading loop, each entity is checked by default if it equals single or if it is a DepartmentEntity assigned to the current user. That test uses a pattern variable declared inside the condition, which an older compiler rejects. I'll write it as an "as" cast into a local department, then check department != null before reading IsAssignedToCurrentUser. The meaning stays the same: && binds tighter than ||, so the grouping is unchanged, and a non-department entity still evaluates to false. I'm also putting braces around the single-statement for loop in the checked-items setter to match the file's style.

The other Equals overrides get the same rewrite. WeekDays is probably a value type, so "as" won't work there; it needs an "is" check followed by an explicit cast. Tests should confirm that default checking still follows single and department assignment.